Save files are currently stored under the game's data folder. In built players that location may be read-only or get replaced when the game is updated, so saves can fail to write or disappear. Saves should live in the per-user persistent storage location instead. Saving, loading, listing save slots with their company names, deleting a slot, and clearing the save at the end of a game all have to agree on that location.

Right now SaveManager builds every save path from Application.dataPath plus "/Saves/Save" + slot + ".inc". SaveGame creates the Saves folder if it is missing and writes the base64-wrapped XOR text there. LoadGame and GetCompanyName read from that same path. dataPath points inside the install or build folder, and in a shipped build that folder probably can't be written to, or gets wiped on reinstall. Application.persistentDataPath is the Unity location meant for per-user data, so I'll move the root there. I'm keeping the "/Saves/SaveN.inc" layout and the encoding as they are. A shared path helper would cut down the repetition, but a direct swap keeps the change small and easy to check.

Every place that reaches a save file has to move at the same time. If one misses the swap, it looks in the old folder and gets it wrong: a slot shows as empty when it isn't, or a delete does nothing. That covers EndGame's delete on start, MenuButtons' slot listing and delete, and the RuleTests check that reads Save2.inc after SaveGame. Any other file that builds a save path still needs a look. Saves already sitting under dataPath won't be found after the move, and I'm not adding migration. The test should pin that SaveGame writes to persistentDataPath/Saves and that the decoded content still leaves out stale company data.